Inserting a point into a line or an outline in add mode runs on two separate copies of the "find the nearest segment" logic, one in LineDrawController and a near-identical one in LineGenerator. They can drift apart, and only the line version handles clicks past the ends of an open line. I want one shared rule that both use, with outlines behaving exactly as they do now. I also want members that nothing outside should touch to stop being public, and line button rebuilding to drop its redundant steps. Drawing behaviour should not change.

Today LineDrawController.InsertPoint works out where a new point goes with an inline loop. It walks each segment, counting the closing segment only when islooped is set. It projects the click onto the segment, clamps the projection to the segment, and keeps the nearest one, inserting at i + 1. For an open line there are two extra cases. A click before the first segment's start (t < 0 on segment 0) inserts at index 0. A click beyond the last segment's end (t > 1) appends. LineGenerator.InsertPoint has its own copy that always treats the shape as closed, clamps t before computing the distance, and has no end-point cases. The two copies differ only where the open-line rules apply.

The cleanest fix is to lift the computation into one public static method on LineDrawController. It takes the point list, the position and a looped flag, and returns the index. LineGenerator then calls it with looped set to true. I could put it in LineCurveManager, which already takes the same points-and-loop arguments, but the insertion rule belongs with the add-mode behaviour of lines. A static method also needs no instance, so LineGenerator does not have to find a LineDrawController. I will check that passing true reproduces the outline behaviour exactly. With looped true the segment count equals Points.Count, as in the old outline loop. The end-point branches are all guarded by !looped, so they never fire. Computing the distance from the clamped t gives the same value as clamping t first. Outline insertion should be unchanged.

Edge cases follow from the loop bounds. With an empty list, or a single point on an open line, the loop runs zero times and the index stays at points.Count, so the point is appended. A looped single point gives a zero-length segment, and the magnitude guard sets t to 0, so the point goes at index 1. When the click is nearest the closing segment of a loop, the index is Count, which means appending between the last and first points. That is the right place. Ties keep the earlier segment because the comparison is strict.

While I am in this class, RedrawLine and lineType look like they are public only by accident. I will make RedrawLine private after searching for outside callers. lineType, and outlineType on LineGenerator, were public but hidden from the inspector, and I will make them private fields. Anything that assigns them from another script, such as a material or type picker, would break. I also need to check whether saving or loading reads them directly. Scenes and prefabs may hold serialized values for them. Those will no longer load, so the field falls back to its "Default" initializer. That is probably fine, but I want to confirm it.

RebuildLineButtons currently deactivates every child of linebttnParent and then calls UpdateButtonsToLineRenderer. I believe that method already sets each button's active state, which would make the loop redundant. If it only turns buttons on, though, dropping the loop would leave stale buttons showing. I need to read it before removing the loop.

A test should target the static method directly with a few GameObjects placed along a line. For an open line, a click before the first point returns 0, a click past the last returns Count, and a click beside the middle of segment i returns i + 1. For a loop, a click near the closing segment returns Count, and a click beyond an end point falls into the nearest segment rather than being treated as an end. The empty and single-point lists should return the values above. Running the same looped cases against the old outline rule should give identical indices.